The Conductor form code depends on the separate ConductorLib assembly for the device entity and the Priority levels. Those types now live in the Conductor project itself. The form should use them from there, so the application no longer needs ConductorLib to build.

Right now the form imports ConductorLib. It also spells out ConductorLib.device when it iterates over the intercom query, the one filtered on d.isintercom == true. The call method takes a ConductorLib.Priority.Level. Since device and Priority are moving into the Conductor namespace, those qualified names would break, or they would resolve to a different type than the one the data context hands back. Removing the using directive and shortening the names to device and Priority.Level lets both resolve inside the Conductor namespace. I prefer that to keeping a namespace alias pointing at the old library, because the alias would keep the stale dependency alive.

Other files change too. The entity classes and the Priority type probably need to be declared in Conductor. Every other caller of call, and every other reference to ConductorLib in the project, needs a look. So does the project reference itself. A build with ConductorLib removed is the real test. After that, a call at each priority level should behave as it did before, and the intercom list should still leave out microphone sources.